The notification handlers in the payment service are harder to read than they need to be. The lookup results in Update and UpdateStatus go by a confusing name, a status conversion carries a cast that adds nothing, and the cancellation path compares against a bare 8 instead of the named cancelled status. Nearby code in the service has similar clutter. I want this cleaned up with no change in behaviour, so the payment and notification logic is easier to follow and the meaning of the status checks is plain to whoever maintains it next.

Update and UpdateStatus both call GetPaymentByTransactionInformation with the notification's OrderKey and store the result in a variable called transactionStone. The name reads like a single transaction, but it is a collection. The code calls Any on it, throws NoDataFoundException when it is empty, and then takes SingleOrDefault. Renaming it to transactions makes that flow easy to see. The empty, multiple-match and null-entry handling stays as it is, and the comment above it still holds.

In UpdateStatus, TransactionStatusId is set from Convert.ToInt16 of OrderStatus, wrapped in an explicit int cast. A short converts implicitly to an int, so the cast can go. Convert.ToInt16 still throws on non-numeric or out-of-range input, as the comment says. The Success computation already compares against TransactionStatus.Denied, Canceled and Aborted cast to int, which is consistent with TransactionStatusId being an int. I should confirm that, because if it were a short the line with the int cast would not compile.

The cancellation check compares TransactionStatusId to a literal 8, and the comment calls status 8 the cancelled state. Using TransactionStatus.Canceled there matches how the Success line names its statuses. This keeps behaviour only if Canceled is 8, so I need to check the enum before making the swap. If it differs, the two places already disagree, and that is a question to raise, not to paper over. I am not adding a new constant, because the enum already names the value.

The same pass touches other files in the service. TransactionAlreadyExistsException has a parameter called clientOrderOrderId, which should be clientOrderId. The logging code copies paymentInfo and vResult into aliases such as Vpayload and vResponsePayload before serializing them, and those can be serialized directly. A summary about missing user or address data sits above StoreRollback, so it moves onto GetFromUserInformation where it belongs.

The tests should show that nothing changed. For UpdateStatus: a numeric OrderStatus sets TransactionStatusId and Success correctly, a non-numeric one still throws, and an unknown OrderKey still raises NoDataFoundException. For the cancel path: a transaction in the cancelled status with no cancel error is still returned.